In `CharEffects.GenerarEfecto`, the local that holds the index of the chosen effect slot is called `a`. That tells a reader nothing, and the comments around it already explain the slot rules. Please give it a name that says it is the free slot the new effect goes into, so the method reads clearly. Behaviour must not change at all.

Today `GenerarEfecto` walks the whole `effects` array. It records in `a` every index that is either null or holds an effect whose `activado` is false. Because there is no break, the last such index wins. If `a` ends up zero or higher, the method clones the template into that slot, copies the caster's level, attack, spell power and crit onto the copy, and puts a fresh `ControlEfectos` in the matching `controlEfectos` entry. Otherwise it takes the else branch. The logic is fine; the single-letter name is what makes it hard to follow.

I am doing a plain rename to a Spanish name meaning "free slot", to match the surrounding identifiers like `nivelJugador` and `controlEfectos`. It applies to every use in the method. The variable is local, so nothing outside this method needs touching. The scan, the highest-index-wins choice, the `>= 0` check and the writes into both arrays stay exactly as they are, and so does the trailing increment. I am not reworking the loop here. Any existing test of slot choice should pass unchanged. It is worth pinning that, with several free slots, the new effect lands in the highest one.